Saving data through the two controller actions that read a "points" field from the posted JSON crashes with a null reference error when the request leaves "points" out entirely. A missing "points" key should be treated like any other absent value, so such requests are processed without failing.

Both actions decide whether to rebuild the BACnet object collection with the same condition: "points" is not null-or-empty, or it is an array with no values. When the key is missing, json["points"] returns null. The IsNullOrEmpty extension probably tolerates a null receiver, so the left operand is false and evaluation moves to the right operand. That operand reads .Type on the null token and throws before the condition can settle. A null-conditional access on that .Type read makes a missing key compare as not equal to JTokenType.Array, so the right operand short-circuits to false and the branch is skipped. The later HasValues read is only reached when the token is a real array, so it needs no guard.

I prefer this to restructuring the condition or adding an early null check, because it keeps the existing meaning for present tokens and touches only the dereference that fails. The same line appears in two actions, so both need the same fix. A test should post JSON without "points" and confirm no exception. It should also confirm that an empty array and a populated array still enter the branch as before.